The monitor discovery API has been reworked: its retry-count and cancellation arguments have new names, and the connection lookup now also returns an extra output. The telemetry service no longer builds against it. It must follow the new shape so heartbeat telemetry keeps sending per-monitor reports.

Today the telemetry service calls DiscoverAsync with the named arguments attempts: 3 and ct, and calls GetConnection with just the monitor. The discovery class has changed underneath it: the parameters are now maxRetries and cancellationToken, and GetConnection takes an extra out parameter. Both calls break. I keep named arguments rather than going positional, because they make the intent clear at the call site. The other discovery caller, the auto-brightness service, is moving to cancellationToken: ct as well. Telemetry only needs the connection value for its report, so I discard the new out value with a discard.

One thing needs a look. "attempts: 3" and "maxRetries: 3" may not mean the same count; a retry limit of 3 could mean four tries in total. I will check how DiscoverAsync reads the number. The comment says a heartbeat should not retry as hard as startup does, so the count may need adjusting. A test should pin down that the no-monitor path still logs and sends nothing, and that the Connection field is still filled from GetConnection.